When a speech wave is exported again and a stale .lipsync side file is still there from an earlier run, the export reports that wave as an error and its lip-sync data is not saved. Re-exporting should overwrite the leftover file and carry on normally.

Right now the lip-sync bytes from a bwRaveChunk go to processedWaveFile + LipsyncExtension through a FileStream opened with FileMode.CreateNew. That mode throws if the file already exists, so a .lipsync file left over from an earlier run makes the catch log the wave as an error. By then processedWaveFile has already been added to checkedOutWaves, so the copy stays checked out without its lip-sync data. I'm switching to FileMode.Create, which truncates any existing file and writes the current chunk bytes. Deleting the file first would add an extra step that can also fail, and the earlier data is stale anyway, so overwriting is the behaviour I want.

I also need to update the comment above the block, which currently describes the CreateNew failure. Other failures, such as permissions or locked files, still reach the catch, and the comment should say that. A test should put a stale .lipsync file with different contents in place, run the export, and check that the file now holds exactly the new bytes with no stale tail and no error logged.